In the item-info image panel, the rotate button, the item picture and the item title label have no Name set. frmImagePreview looks these controls up by name when it wires the panel's events, so rotating the image and showing the title do not work. These controls need to be found so that this works.

This designer code builds the pnlItmInfAx controls. It gives pnlItmInfAx_BtnFullScrn its size, symbol and tooltip, but pnlItmInfAx_BtnRotation, pnlItmInfAx_PctItmImage and pnlItmInfAx_LblItmTitle never get a Name. frmImagePreview.PreparePnlItmInfAx_Events finds these controls by name, so its lookup probably comes back empty and their handlers never get attached. The simplest fix is to give each control a Name equal to its field name. I leave the lookup in PreparePnlItmInfAx_Events as it is, so it keeps working against the panel and its name keys stay the same. I add a comment in the designer code that says why the names matter, so a later designer regeneration that drops them is easy to spot.

The strings must match the keys used in PreparePnlItmInfAx_Events exactly, and I still need to check those keys and whether the search goes through nested containers. A test should open the preview and check that all three controls are found and that rotate and the title both work.